On the guild page, donating gold while the join-request tab is open breaks that tab. The open request list is replaced by the member list, and switching away and back to the request tab still shows members, not the players who applied. Changing a member's grade or removing a member from the other tab can also disturb the list on screen. Whatever happens to one list should leave the other alone. The request tab should keep showing pending requests after a donation or a tab switch, so officers can still act on them.

The list-refresh routine stores the incoming listInfo into m_listUserInfo or m_listReqUserInfo based on m_eCurUserListTabType, not on the eType it was given. ChangeUserGrade, and the other member-updating routine further down, call RefreshGuildUserList(m_listUserInfo, EListType.eGuildUser) on every update. If that happens while the request tab is open, the member list is drawn on the request tab and also written over m_listReqUserInfo, so the requests are lost even after switching tabs. I can guard the callers, but the caching must also follow eType. Otherwise any future caller triggered from the wrong tab brings the bug back. So the switch goes on eType, with eGuildUser and eGuildChangeUserGrade both mapping to the member list and eGuildReqUser to the request list.

The removal routine has the same mismatch. It removes the entry from listInfo and also calls m_listUserItem.RemoveAt(i) at the same index, and then refreshes. That assumes the UI items belong to the list being edited. I'll work out whether the list type matches the open tab. When it does not, only the data entry is removed, m_listUserItem is left alone, nId stays -1, and the refresh is skipped. The loop that runs afterwards on nId probably does nothing when nId is -1, but I should check that. ChangeUserGrade and the later member routine should still update m_listUserInfo but redraw only when the request tab isn't showing.

A test should open the request tab with a pending applicant, donate, and check that the applicant is still listed. It should then switch to the member tab and back, and check that the applicant is still there. That checks both what is on screen and the stored request list.